The Word report code still uses enum values that no longer match the shared libraries. Its exception logging uses the old "Error" category, while the other report and helper code now logs with the general "Exception" type. The note icon mapping also expects a "Regular" note kind, which the note-type enum now calls "Public". These reports should build against the current shared enums again. Logged failures should land in the same category as the rest of the code, and plain notes should keep their pencil icon.

Three catch blocks log through Log.LogException.MultipleLog with Log.ExceptionType.Error: in GenerateReport, GetWordReport and SetHeader. Each builds a "Debug exception 119390" description and an errorNumber, then passes True and 1. In the note-rendering code, a note with no NoteType.Icon falls into a Select Case on note.Type. That maps Enums.NoteType.Regular to My.Resources.Pencil_16x16 and Favourite to key_16x16. The shared enums have moved on. The sibling WordReport class now logs with ExceptionType.Exception, and other helpers are being moved to renamed Function, DefaultDate and permission members. So this file is probably one of several that just need to follow the renames.

For the logging, I'll use ExceptionType.Exception rather than some other category. That matches what the parallel WordReport code logs for the same failures, so entries from both report classes group together. The description text, the error numbers and the remaining arguments stay as they are. For notes, I'm treating Public as the new name for what Regular meant, the ordinary non-favourite note. I still need to confirm it isn't a separate value, for example one paired with a private kind, that would leave some ordinary notes without an icon. Any other Select Case arms or note-type checks in the project that still name Regular need the same update.

A test should force an exception in GetWordReport and check that the logged entry carries the Exception type and the 119390_GetWordReport number. It should also check that the document is still returned. Another test should render a Public note without a NoteType icon and expect the pencil image. A Favourite note should still get the key, and a note with its own NoteType.Icon should still use Image16x16.